The integration properties panels (database, SharePoint, SharePoint Online) cannot be built in one step from their models. Callers have to assemble the header title and the component's class ID by hand each time. I want each panel built from its model, connection properties and component ID, so that every integration panel carries the same header and component identifier without repeated setup code.

IntegrationPropertiesPanel sits on top of DataSourceWithConnectionPropertiesPanel and exposes a virtual PanelTitle, but it takes no construction inputs of its own. The concrete integration panels have no constructors, so callers probably build them and then add the header and any hidden component properties themselves. I'll add a protected constructor that takes a ConnectionPropertiesBaseModel, the parameter Guid and the component Guid. It forwards the first two to the base class, adds PanelTitle as a view-scoped header property, and adds a hidden "ComponentClassId" property under Resources.IntegrationGroupName holding componentId.ToString(). Doing this once in the base class stops the subclasses from drifting apart.

One catch is that PanelTitle is virtual and gets called from the constructor, so any override must not depend on state the subclass sets up later. Each subclass needs a public constructor that passes model.ParameterId through. The base constructor signature also has to match. A test should check that the header title and the ComponentClassId hidden value equal the Guid string.